When a calibration action requests both reconfiguring the needed-measurement bits and clearing the needed-bit flags in the same pass, the freshly configured bits are immediately wiped. The calibration then reports no measurements as required. The requested configuration should survive so the calibration tracks the measurements it actually needs.

In the action-processing block, the ConfigureBitsNeeded check runs first and calls SetNeededBits with MainCalType and CalMethod. The ClearBitNeededFlags check comes right after it and calls ClearAllFields on both measurementNeededBitField and transMeasurementNeededBitField. When both flags are on in CalActionNeeded, which probably happens on a cal type or method change, the clear undoes the configuration it follows and leaves empty needed-bit fields. Clearing is meant to reset state before configuring, so the order is backwards.

The fix is to swap the two blocks so the clear runs first and SetNeededBits fills the fields after it. Each flag still turns off only when its own action runs. When just one flag is set, the behavior stays as it is today. I am leaving the neighbouring actions alone. I will still check whether ClearTransmissionPorts, which runs later, affects anything SetNeededBits depends on. A test should set both flags together and assert that the needed-bit fields hold the bits for the configured cal type and method, not cleared fields.